The "record only established" flag on the form helper gives the wrong answer when a record is updated inside an SBO transaction. Today, a successful update drops the record from the established state at once, even if the transaction is later rolled back. After a rollback, the row is back to exactly how it was when it was established, but the helper no longer treats it as only established, so the cleanup that depends on that state does not happen. An update made inside a transaction should count only once the transaction is committed.

Right now the establish method sets callaza_i_bRecordOnlyEstablished and remembers the table and key. The update path calls UserTable.Update(). On success it calls CALLAZA_m_ReleaseEstablished, and from then on CALLAZA_p_RecordOnlyEstablished reports false. That is correct outside a transaction. Inside CALLAZA_p_SboCompany.InTransaction, though, the update is provisional. If the transaction ends with a rollback, the row in the database is back to its established image, but the flag has already been cleared, so the form treats the record as a real user record.

The form cannot simply ask whether the last transaction was committed or rolled back. The state is only known when someone later reads the property. So I decide it lazily. When an update succeeds inside a transaction, I keep the established state and set a pending marker, callaza_i_bUpdateInTransaction. When the property getter runs, the record is still marked established, the marker is set and the company is no longer in a transaction, I compare the current row with a snapshot taken at establish time. If they are equal, the update was rolled back and the record stays only established. If they differ, it was committed and the flag drops. Either way the marker is cleared, so the lookup happens only once.

For the snapshot, a private helper builds a string from the row's Name and every user field value, converted with the invariant culture and joined with "|". It returns "" when GetByKey fails. I take the snapshot right after establishing and reset the marker there too, so an older pending update cannot leak into a new record. I considered reading the getter's answer from the transaction outcome instead, but the SBO API gives the helper no hook for that; comparing contents is self-contained. The catch is that an update that writes identical values and commits looks like a rollback. In that case the record really is unchanged, so treating it as only established is acceptable.

Edge cases. If the row vanished after the transaction, the image is "" and does not match the snapshot, so the flag drops, which matches "no longer only established". While the transaction is still open, the getter keeps returning true, because the outcome is unknown. The committed path does not call CALLAZA_m_ReleaseEstablished, so whatever that method does beyond the flag needs a look to confirm that skipping it is fine. The delete path seems unchanged and still releases directly.

Tests should cover four cases. First, update outside a transaction clears the flag as before. Second, update inside a transaction followed by rollback leaves the flag true. Third, update inside a transaction followed by commit with changed values clears it. Fourth, re-establishing a record resets the pending state. The tests should also pin down that the flag stays true while the transaction is still open.